The enhancer detail page in the gallery shows an unowned-count badge on its thumbnail. That count means nothing in a gallery view. The page also lacks a proper ability list. It should show no quantity on the thumbnail, and it should show one ability row for every grade the enhancer has. Grades the player has not acquired yet should still appear, with their effects masked. This lets players see the full progression without spoiling the locked details, and matches how the equipment detail page behaves.

Today the constructor picks the highest acquired grade's dummy enhancer and builds the thumbnail with QuantityDisplayMode.UnownedCount. In a gallery entry this surfaces a meaningless count, so I switch it to QuantityDisplayMode.Hidden. The constructor already fills AbilityContentModels from CreateAbilityListContentModel(), after the Enhancer assignment. The class as it stands probably does not provide that method, so the ability list never gets built. The equipment detail model is getting the same treatment, and I want the enhancer version to mirror it.

I can't just list the abilities of the single Enhancer dummy, because that only covers the highest acquired grade. Instead I walk galleryMaster.EnhancerMaster.Grades in master order. For each grade I build a GalleryDetailAbilityListContentModel from that grade's dummy enhancer, using CreateAllAbilityDisplays() with each display wrapped in an AbilityContentModel. Each row gets Index set to its position, and it is masked when _item.AcquiredGrades does not contain the grade. Unacquired grades stay in the list but are masked rather than dropped.

The existing rule still holds: Max() throws if there are no acquired grades, so the item needs at least one before it is attached. The enumeration is lazy, but ToArray() in the constructor forces it once.

A test should pin down four things: one row per master grade, masking that matches AcquiredGrades exactly, Index running 0..n-1 in master order, and a Hidden thumbnail quantity mode.